When Sele (Select Tool) is checked in the bottom bar or the menu, dragging on the model still grabs the move/rotate manipulator and transforms the object. The selection mode should put the manipulators out of the way so that clicks and drags select. Checking Mo, Rot, Sca or Uni again should end the selection mode.

Right now, checking cbxSelectionMode only runs SetSelectionMode, which syncs mnuSelectionMode with the box. The transform manager's selectionModeManager is never actually turned on. The manipulator checkboxes stay checked, and any open transformMoveOp or transformRotateOp stays current, so a drag that starts on the gismo axis still moves the box. I'll add SwitchSelectionModeManager(bool) and hang it on cbxSelectionMode.CheckedChanged, not on the click. That way the bar, the menu and commands all go through one path. When turning off, it only calls manager.TurnOff(). When turning on, it sets turningOn first, so the closing operation can tell why it is exiting. Then it calls CloseCurrentOperation if a move or rotate op is current, unchecks the four manipulator boxes and their menu items, and finally calls a new TurnOn that sets isOn and clears turningOn.

In the other direction, each manipulator's CheckedChanged calls TurnOffSelectionMode when it becomes checked. Unchecking the manipulators while turning on must not re-trigger this, so the handler only reacts to Checked being true. The test should click Sele and assert the manager is on and cbxMove is off. A drag from the X axis should leave M41 at 0 and deselect the box. Then it should click Mo, assert the mode and Sele are both off, and check that the same drag moves the box.